Opening a data folder only works when the operating system happens to list folders and files in name order. The tool treats the first listed entry as the first experiment, block and set, and it maps each electrode in the grid to a file by its position. When the listing comes back in another order, the wrong experiment is opened and the wrong electrodes get copied to the Results folder. Paths are also built with a hard-coded backslash. Recordings with only four electrodes are not shown on a grid. All of this should behave the same on any platform.

Right now every place that walks the input tree calls `System.IO.Directory.GetDirectories` or `GetFiles` and trusts the order it gets back. This happens in the folder check, in the experiment protocol check, in both copy loops that build the `_Results` tree, and in `delete_all`. The code takes `[0]` as "the first experiment", "the first block" and "the first set". In the 64×64 copy loop it indexes `child_folder[i + 64 * j - 1]` from a pixel position, so a file's place in the array is what ties it to an electrode. Neither API promises any order. On NTFS the listing tends to come back alphabetical, which is probably why this has gone unnoticed, but on other file systems it does not.

My fix is one small private static helper, `sorted`. It sorts the array in place with `StringComparer.OrdinalIgnoreCase` and returns it, so each call site changes only by a wrapping call. I choose ordinal, case-insensitive sorting because it matches the name order Windows users already see, and it does not depend on culture. Sorting once after reading, at the point of use, seems better than building some new enumeration layer. The code indexes these arrays right away and only in a few patterns. I apply it wherever order carries meaning: the `[0]` picks, the `experiments` array whose order drives the selection form and the copy loops, `experiments2`, and the per-set file lists used in copying. Some lists stay unsorted, such as `child_folder_final`, which is only counted, and the inner `directories_paths1` in `delete_all`, where every entry is removed. Order does not matter there.

The second problem is separators. The destination path is made from `LastIndexOf("\\")` on experiment, block, set and file paths. On a system whose separator is `/`, that returns -1 and `Substring(-1)` throws. I switch these to `System.IO.Path.DirectorySeparatorChar`. The tutorial path gets the same fix: it is built by concatenating `"\\SpiCoDyn_Tutorial\\..."`, and I replace that with `Path.Combine`.

Third, the layout choice. The plain-grid branch accepts `num_check` of 64, 144 or 256, and a four-electrode recording falls through, so I add 4 to that condition. The following `if` for `num_check == 64 && child_length == 60` is independent right now, so both blocks can run for one folder. I make it an `else if` so that only one layout gets built. Because 64 is also in the first condition, I still need to check how `num_check` is derived for a 60-channel MCS folder and confirm that such a folder still reaches the 60-electrode branch rather than the plain grid. That is exactly something the tests have to catch.

Edge cases: the sort must happen before `[0]` is taken. An empty directory still throws, as it does today, and the `catch` with the "does not respect the input format requirements" message still handles the folder check. In `delete_all` I sort the experiment's subfolders before picking the block, so it finds the same block the copy step used.

Tests should build folders in temporary space with known names and drive the form. For an MCS 60-electrode data set with two sets, the test should check the 60-checkbox grid, select a few electrodes, and check that exactly those files appear in each set under `_Results`, with their contents intact. A four-electrode folder should give a 4-box grid and copy only the checked files. A set-up that matches no known layout, such as five electrodes, should still be accepted and copy all its files. Because these tests use `Path.Combine`, they also exercise the separator handling.